The model enums have piled up alias members, where several names stand for the same value. For the forum topic search range, Subject, Sender and Description just repeat Title, Author and Content. The same kind of duplicate exists in the check status, message receive method, preview file type and several other enums. Readers can't tell which name is the real one, and callers mix the two. We want each enum value to have a single name, and every caller, including the forum keyword search, the controllers and the tests, should use that name. Search behaviour must stay the same.

In this file the BBS keyword search builds a SQL WHERE fragment for each keyword. It tests `filter.SearchRange` against `BbsTopicSearchRange.Subject`, `Sender` and `Description` to decide whether to add LIKE clauses on a.Subject, b.Name and a.Description. The same pattern appears in a second search method further down the file, which checks Subject and Sender. In the enum those three names are only aliases: a comment there says topic means title, poster means author and description means content. So the bit values behind them are Title, Author and Content.

The enum cleanup drops the alias members, so every reference to them has to move to the canonical names. I keep the bit tests themselves as they are. `(SearchRange & X) == X` still works for flag combinations, and the values are identical, so the generated SQL does not change. The SQL column names a.Subject and a.Description stay, because they refer to table columns, not enum members. The other way would be to keep the aliases with an Obsolete attribute. That still leaves two names per value, which is the confusion we are trying to remove, so I rename the call sites directly.

Beyond this file, a controller sets `SearchRange = BbsTopicSearchRange.Subject` as its default, and that becomes Title. The messaging tests use `LoginStyle.BrowserWeb` and `CrmMsgReceiveMethod.HubRouter`, which become PCWeb and Signal. Once HubRouter is gone, the test asserting that HubRouter equals Signal becomes trivial. Other enums lose aliases too, such as the check status names (Pass, Reject, Draft and so on), the permission-style names (Reply, Delete, Browse) and the bill type names. Their callers probably live in files I still need to look through, and the build will point out any I miss.

For tests, a search with SearchRange set to Title, Author, Content or a combination should still produce the same LIKE clauses as before. A keyword search over the Title and Author flags combined should still produce both the subject and name conditions. The project should compile with no remaining references to the removed alias names.